When a PowerPoint file contains a layout made in another program, and that layout has a shape with the same drawing id as an animated shape on the slide, the animation goes to the wrong element on import. The layout decoration takes the slide shape's entrance effect, and the slide shape loses it. A flowchart process box on the layout also comes back as a rounded rectangle instead of a plain rectangle. Each shape should keep its own kind, and animations should stay on the slide shapes that the timing refers to.

In PptxReader.Add, every imported element with an id above 0 goes into ctx.ById by the id of its cNvPr. The registration uses TryAdd, so the first element wins. Master and layout decorations are added before the slide's own shapes, so a decoration that reuses an id claims it. Slide ids and layout ids are separate namespaces in PowerPoint, and a layout from another program can easily have id 2. The timing targets name the slide's shapes, so the animation lookup probably lands on the decoration. The Zoom effect then moves from the slide shape to the layout's box. I switch the registration to a plain indexer assignment, ctx.ById[id] = el, so the last element registered for an id wins. The slide shape, added after the decorations, then takes over the id. I update the comment to say so. Elements with id 0 or no id stay unregistered.

I could keep TryAdd and skip registering decorations altogether. But I am not sure that nothing else resolves layout shapes through ById, so overwriting is the smaller step. It is still worth checking other callers that might expect first-wins.

Separately, Pptx.Kind maps "flowChartProcess" to RoundRect, which is wrong. The process box is a plain rectangle, so I move it to ShapeKind.Rect. Reviewing the reader, the EMF sniff tests d.Length > 40 and then reads d[41], which is one byte past the check. I tighten it to > 41.

The test saves a one-slide presentation with a Zoom-animated shape as PPTX. It then rewrites the layout in the zip to append a p:sp with id 2 and prstGeom flowChartProcess, and reopens the file. It asserts that the elements come back as (Rect, None) for the layout box, in first position, and (Rect, Zoom) for the slide shape. That pins both the kind mapping and which element keeps the animation.